In the create-conduit command, the value computed from the conduit size catalogue and handed to the point picker is called a radius. Yet it is built from outer or nominal diameters and clamped between 100 mm and 500 mm, so it is really a diameter. The comment says radius too. The names should say what the value is, so that nobody halves or doubles it by mistake. The command should behave exactly as it does now.

Right now `initialRadius` starts at 500 mm converted to feet. It is built from `radii`, which takes each catalogue entry's `OuterDiameter` when that is positive and falls back to `NominalDiameter` otherwise. Non-positive values are dropped. The largest remaining value is clamped to the 100–500 mm range, and the result goes straight into `picker.Pick`. Every input is a diameter, so the names and the comment mislead. Someone reading `initialRadius` could reasonably halve a diameter or double the value downstream. That would quietly change the search window.

I am renaming the variable to `searchDiameter` and the list to `diameters`, and changing the comment to say diameter. I am not converting the value to a true radius. That would change what `Pick` receives unless I also changed the picker, and the point is to make the naming honest without changing behaviour. The clamp bounds, the 500 mm fallback when no positive sizes exist, and the order of the OuterDiameter/NominalDiameter fallback all stay as they are. The comment's example, where a 50 mm largest size gives 100 mm, still holds.

I should probably check that the picker's parameter really is treated as a diameter, so the names agree end to end. This is a rename only, so no new test is needed. Any existing test of the search size would still pass, since the value handed to `Pick` does not change.